In the endless phase, new terrain pieces (and road3 pieces in the level script) spawn far ahead of where they belong. At z 2501 with counter 3000, the piece lands at 5501 instead of 3000. This leaves gaps and misaligned track. Each piece should sit at the counter position.

Right now the endless branch in Random_Terrain fires once transform.position.z is greater than counter - 500. It then instantiates ter3 at transform.position.z + counter and adds 1250 to counter. Adding the player's current z to counter is the bug. The counter already tracks the absolute z of the next slot, so the offset pushes each piece roughly one full z-distance past where it belongs, and the pieces never line up with the 1250 spacing. The fix is to place the piece at counter alone. I'm keeping the threshold and the increment as they are, so the trigger timing doesn't change. I'll also rewrite the comment example so it gives 3000 instead of 5501.

The Level script uses the same spawn logic for _road3, so it needs the identical correction, with its comment updated too. For tests, I'd move the player to z 2600 in the challenge, run a frame, and assert that the furthest terrain piece is at exactly 3000. In the race flow, I'd check that the furthest road3 is at 3000 as well.